The conditional-order screen builds its list of price trigger conditions from the old `Common4` contingent-condition enum and its member names, such as `LastPriceBelowStopPrice` and `BidPriceGreaterThanStopPrice`. The contingent-condition type this code now has to work with names these members differently, so the lists no longer line up with it. Please make every trigger list (no order type, open buy, open sell, basket buy) offer the equivalent conditions from the current type. Each list must keep the same set of conditions and the same order, so users see the same choices as before.

The rebuild method fills `priceTriggerTypes` by switching on `condOrderType`. With `CondNone` it offers six conditions: last, bid and ask, each either below or greater than the stop price. With `CondOpenPositionOrder` it switches again on the trigger type. `CondOpenBuy` gets the three "below" conditions. `CondOpenSell` gets the three "greater than" conditions. `CondOpenBasketBuy` gets only last price below stop price. Any combination not matched leaves the previous list in place, and the doc comment says so. Every one of these entries is written as `Common4.TTORATstpContingentConditionType` with the old member names.

The problem is that `TTORATstpContingentConditionType` now has to resolve to the current definition, and in that definition the members have different names. For last price, "below" becomes `LastPriceLesserThanStopPrice`, and `LastPriceGreaterThanStopPrice` keeps its name. For bid and ask, the only members are the "equal" forms: `BidPriceLesserEqualStopPrice`, `BidPriceGreaterEqualStopPrice`, `AskPriceLesserEqualStopPrice` and `AskPriceGreaterEqualStopPrice`. I drop the `Common4.` prefix from both the array types and the element references. That way the names resolve through whatever the file already imports, and I don't tie the code to one hard-coded namespace again. I still need to confirm that the file's `using` directives bring in the right type and that no second type with the same name makes the reference ambiguous.

I also declare `priceTriggerTypes` directly above the rebuild method as `private TTORATstpContingentConditionType[] priceTriggerTypes = null;`, so the field's type matches the arrays assigned to it. I need to check the rest of the file for any older declaration of this field, probably typed with the `Common4` enum, and remove it. Otherwise the class ends up with a duplicate member. Starting the field at `null` matters because of the fall-through behaviour. If a combination is not matched and the method has never run before, readers of the field get null rather than an empty array. Every consumer, for example code that binds the list to a combo box, needs to handle that, and I should look at those call sites.

For bid and ask, the mapping is not purely a rename. The old names say strictly below or strictly greater than, while the new members say less-or-equal and greater-or-equal. I could try to keep strict comparisons for bid and ask, but the current type does not offer them, so the inclusive forms are the nearest equivalents. Last price keeps strict comparisons on both sides. I want to keep that asymmetry visible. The nearby comment says opening a buy offers the "below stop price" conditions, and that is now slightly loose for bid and ask. I leave the comment alone but note the wording difference.

The structure stays the same. Each branch keeps its number of entries and their order: six for `CondNone`, three each for buy and sell, and one for basket buy. Order matters if anything maps a selected index back into `priceTriggerTypes`. Other code that compares against or displays these enum values, such as display-text lookups or switch statements on the condition type, probably still uses the old names and needs the same update.

A test should run the rebuild for each of the four cases and check the exact contents and order of `priceTriggerTypes`. It should also cover the unmatched trigger-type path and check that the previous list stays unchanged, including the case where the method has never run and the list is still null. A final check should confirm that the bid and ask entries are the inclusive members and the last-price entries are the strict ones, so that a later rename cannot quietly swap them.